The User Manager screen uses a down-arrow next to the "Show" field that has no glyph in the computer's 256-glyph font. When the screen tries to draw it, the display stops refreshing. The arrow should be drawn with a character the font actually contains, so the screen keeps refreshing.

The header of the User Manager prints the "Show:" dropdown as 15 blank cells followed by a literal "▼" in gray on black. That is a Unicode triangle, and the emulated screen draws from a fixed 256-glyph font. A character outside that set breaks drawing, and the whole screen stops refreshing rather than showing one bad cell. The fix is to use the font's own down-triangle code point, \u001F, written as an escape so the source stays readable and nothing can map it back to a character off the font's table. I'm keeping the same position and color. Other hard-coded symbols in this screen probably deserve the same check, but I'll leave that as something to look into.

A test should open the User Manager from the shell menu, wait for "User Manager" to appear, and then call the process's DrawText directly. That way any glyph missing from the font fails the test.